Several test classes in the analyzer tests each carry their own private copy of the same two helpers. One walks a control tree for every child of a given type. The other pumps the message loop for a while so that delayed view updates can run. The copies are identical and will drift apart if one is tuned and the others are not. The DocumentParent tests already have these helpers. I'd like the other analyzer tests to share that one version, so that a change to how long tests wait, or to how they search controls, happens in one place.

Right now this test class has a private static Find<T>, which recursively yields every descendant control of type T under a parent. It also has a private static Wait, which loops 30 times calling Application.DoEvents and sleeping 20 ms. The constructor calls Wait after showing the document. The search-box test uses Find<ExtendedTextBox> on the DataExplorer and waits after focus changes. The chart test waits after checking channels and after refreshing the chart. Another test class, the one that opens sample files and counts what each tab page shows, has exactly the same pair. DocumentParentTests also defines both, privately, with a doc comment on Wait saying it lets the delayed view updates run.

The problem is only duplication. Each copy pumps for a fixed number of iterations, and if that ever proves too short on a slow machine, someone has to fix it in three places. I could pull the helpers into a new shared test-utility class. But DocumentParentTests already holds a documented version, so the smallest step is to make its Find and Wait internal and call them as DocumentParentTests.Find and DocumentParentTests.Wait from the other classes. Internal is enough because all of them live in the same test assembly and the same namespace, PowerView.Tests.Analyzer. Nothing outside the tests needs them.

In this file I delete both private helpers and qualify every call. That covers the Wait in the constructor, the Find<ExtendedTextBox> lookup and the Waits inside the two tests. The sample-file test class gets the same treatment, including its Shown helper and the Find calls for TabControl and MasterDetailChart. Behaviour has to stay identical, so I won't touch the loop count or the sleep. The using directives for System.Threading and the Forms namespace may become unused in this file once the helpers go. The remaining code probably still needs Forms for ToolStripMenuItem and friends, so I'll check before removing anything rather than assume.

No new test is needed, since this is a pure refactor of test code. The check is that the existing analyzer tests still compile and pass unchanged. The search-box hint test and the chart redraw test here matter most, along with the per-page count test in the sample-file class. They should behave exactly as before because they now run the same helper bodies through a different owner.